Assigning a value directly to `__MixedValue` on these UBL basic component types leaves `__MixedValueSpecified` false, so the value is silently left out of the serialized XML. Any assignment of the value should mark it as present, matching what the `MixedValue` setter already does.

Today `__MixedValue` is a public field carrying the `XmlText` attribute. The only things that raise `__MixedValueSpecified` are the property setters such as `MixedValue`, which write the field and then set the flag. Anyone who writes `__MixedValue` directly keeps the previous flag, which is false on a new instance, so the serializer drops the value. The comments even describe this as intended. I want a direct write to count as well. Turning `__MixedValue` into a property that stores into a private backing field and raises the flag keeps its name, type and `XmlText` attribute, so the serialized shape should be unchanged. Leaving the field alone and only adding documentation would not fix the silent loss.

The `MixedValue` setter now raises the flag twice. That is harmless, and I leave its explicit assignment in place. As in the setter, assigning `DateTime.MinValue` or `false` still counts as specified, and nothing clears the flag. Because the deserializer writes through the `__MixedValue` property, reading a value back will probably also raise the flag; that still needs a check. The same pattern recurs across the date, time, decimal and boolean types, and each stale comment has to be corrected. Tests should pin down that a direct write makes the value appear in the output and that a new instance stays unspecified.